The web API view models for invoices and orders carry article lines and payment details, but no VAT breakdown per rate. Callers that build e-invoice documents from these view models need that grouped VAT data to produce correct totals. The view models should expose it.

The invoice view model in Dordarel.NET.Dossier.WebApi.ViewModels holds FactuurArtikels and an optional TegenboekingGrootboekRekeningDetail list of BetalingVM. It has nothing that groups amounts by VAT rate. The new UBL InvoiceBuilder path takes a FactuurVM plus settings, payment-condition texts, VAT rates and a default bank journal. It probably needs a per-rate VAT summary for the tax totals. Rebuilding that summary from the article lines in the builder would duplicate logic the dossier side already has. So I want the view model to carry the existing BtwData type from Dordarel.NET.Dossier.Parameters.Data, not a new VM type.

I'm adding a nullable List<BtwData> named BTWgroups and importing that namespace. The order view model gets the same property, so both documents stay aligned. Because the property is nullable, older payloads without it still deserialize. Consumers must handle null. Whoever fills the view model still needs a look to make sure the groups get populated. A test should round-trip a view model with and without BTWgroups and check that the groups survive serialization.